The drawing code leaks GDI resources. A pen created inside a try/catch block, and the solid brushes used to fill the vertical bars and the start/end areas, are never released. Repeated redraws can pile up GDI handles and degrade or crash the app. These objects should be released deterministically after each use.

DrawVerticalBars and DrawStartEndArea each create a new SolidBrush on every call. They pass it to _ThisGraphics.FillRectangles and then drop it without disposing it. Earlier in the file, a pen is used inside a try block that has an empty catch, and it is never disposed either. These are GDI objects, so the handles stay alive until finalization. On a surface that repaints often, that is probably the cause of handle growth.

For the brushes, I wrap creation in a using block, which disposes them even if FillRectangles throws. For the pen, the simplest fix is a finally that calls pen.Dispose(). The pen's declaration sits outside the try, so it is in scope in the finally, and the empty catch can stay as it is.

A test should pin down two things: repeated calls to the bar and area drawing paths keep the process's GDI object count flat, and a pen failure still releases the pen.